The Bandar Q (game 9) table root is being reworked onto a shared bandar-table base. The peek-and-flip card script still calls the root's old, misspelled card-image setter, which the reworked root no longer offers, so the game 9 drag script no longer builds. The game 10 scripts have the same problem with their own inconsistently named setters. The drag script should keep showing the right domino tile on each face, on every path: the initial peek, a flip, a drag release and the final reveal. Behaviour should not change beyond that.

Today the game 9 drag-card script sets every tile face through `UIGame9Root.GetInstance().CardsImges(image, value)`. It does this in a handful of places. When the two tiles are handed over, `mCard` gets `cardnum[0]` and `mCard2` gets `cardnum[1]`. During a drag and on drag end, `mCard2` gets index 1 or 0 depending on `cardFont`. The rotate path repaints `mCard` before its two `DORotate` steps. The reveal sequence paints `mCard2` with `num[status]` while it is turned edge-on at (0, 90, -90). All of these pass an `Image` and an int and expect the root to choose the sprite.

The need comes from the root. The reworked `UIGame9Root` now derives from `UIBandarTableRoot`. It holds its faces as `mBricks`, 28 domino tile sprites with the double blank first, and its setter is named after that. `CardsImges` was a misspelled, card-flavoured name that does not describe a domino brick. Since the reworked root no longer has it, every call in the drag script is broken. Nothing else in this script depends on the root.

I could leave a forwarding `CardsImges` on the root so callers compile unchanged. That would keep the bad name alive on a class that is meant to be the clean version, and it would hide which callers still use it. Game 10 is being brought into line the same way: `SetImage` and `SetCardImage` in `UIGame10DragCards` and `UIGame10DragCard` all move to one setter. So I will change the call sites directly and keep the arguments exactly as they are. The choice of which `Image` and which index stays untouched, as do the rotations, the `SetActive` order and the DOTween sequences.

Edge cases stay where they were. `cardNum` keeps the caller's array by reference, so later writes still change what flips and reveals show, and both index 0 and index 1 are read. The reveal still indexes `num[status]`. The values are now presumably used as indices into the 28-entry `mBricks` array. Whether every value the server sends falls inside that range, and how the new setter treats one that does not, still needs a look in the root. The old setter may have mapped values differently from the new one. If so, the same int could now show a different tile, so I will compare that mapping rather than assume it carries over.

Any other script that calls `CardsImges` on the game 9 root must change with this one. I will search the project for remaining references, including prefabs or animation events that might reach it by name. The game 10 drag scripts are being changed in the same pass. The rest of the new root wires tiles into `HandCard` and the `tab8` seats, and that should be checked against these calls.

A test should deal a known pair, such as 0 and 27, and check that `mCard` shows the first tile and `mCard2` the second. After one flip, the faces should swap according to `cardFont`. On drag end, `mCard2` should show the face opposite `mCard`. The reveal should paint `mCard2` with `num[status]` while it is edge-on, so no wrong frame flashes. The test should also confirm that the game 9 and game 10 scenes both build without any leftover references to the old setter names.